Entries built from an existing DataSet row through Init with forUpdate set are never bound to that row. UpdateDataSet adds them again as new rows instead of updating the originals. forUpdate should keep each entry tied to its source row, so edits write back in place.

Right now the NumberMappingAdminViewRow Init always sets m_DataRowId to Guid.Empty and never reads forUpdate. Its own doc comment says so. An entry built from a loaded row therefore looks new to UpdateDataSet, which probably sends it down the add path and duplicates the row. Anything that needs the bound row, like GetBoundDataRow or Delete in the sibling classes, has nothing to find. The enum constructors already pass forUpdate down to each entry, so the flag reaches Init and is dropped there.

The fix is to branch on forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false, I leave m_DataRowId as Guid.Empty. That keeps the existing "new entry" behaviour for callers that pass false. I am not binding every entry unconditionally, because the flag exists to make that choice. The same edit goes into every sibling Init: FaxChannelStatus, the job queue, the inbox and outbox, PublicNumbersWithOwners, NumberRange, UsedSubstitutionNumbers, FileList and the others not listed here. Each doc comment changes to match. A test should build an entry with forUpdate true and check that UpdateDataSet updates rather than appends. It should also check that forUpdate false still yields an empty id.